On the weapon page, buying the one-key weapon upgrade does not do what the player paid for. The price is asked and billed, but after a successful payment the weapon stays at its old level and its next-level weapon is never granted. A paid upgrade must raise the weapon, as the other one-key weapon upgrades do. A declined or failed payment must still change nothing. Players who pay should see the upgraded weapon on the page right away.

The page sends its one-key upgrade through WeaponUpgradeController.dealPay with request 270, the same path as the other one-key weapon upgrades. But nothing on this page listens for the payment result, so a successful payment probably never reaches the code that applies the upgrade. The fix is to have the panel react to PaymentManager's onPayResult while it is open. On PAYMENT_SUCCESS for REQ_ONEKEY_UPGRADE, it calls dealOneKeyUpgrade(true), applying the upgrade with force just as dealPay does. Any other result code, or any other request code, is ignored.

I subscribe in ShowForce, because that is the entry that opens the page. I unsubscribe first, because ShowForce can run again while the panel instance is alive, and a second handler would apply the upgrade twice. OnClose removes the handler, so a later 270 payment from somewhere else does not reach a closed page. Two things still need a look. I need to check whether the page can open by a path other than ShowForce, which would leave it without a handler. I also need to check whether another panel listens for 270 at the same time, which could apply the upgrade twice. I update the class comment to say that a paid 270 is applied while the page is open.

A test should open the page on weapon 1103 and check the 10元 price. An unpaid confirm should leave the level at 1 with no 1108 granted. A paid confirm should raise the level to 3, grant 1108, and show the new weapon name.